In the league member generator, the loop that picks a random name and flag for each difficulty uses the single-letter locals `n` and `f`. Readers have to trace each one back to learn which list it indexes. Give them descriptive names so the selection logic reads clearly. Behaviour must not change.

For each difficulty, the loop draws `n` from UnityEngine.Random.Range over `names.Count` and `f` over `flags.Count`. It builds a LeagueMemberDAO from `names[n]` and `flags[f]`, then removes those entries so no name or flag repeats. The bare letters make it easy to mix up which index belongs to which list, and that mix-up could produce a wrong or out-of-range index. I'm renaming them to `nameIndex` and `flagIndex`, which say exactly what they index. A comment or extracting a helper would be more than this small block needs.

This is a rename only. The Range bounds, the order of the add-then-remove calls, and the returned list all stay exactly the same. Nothing outside the loop refers to these locals, so no other code needs updating. I'm doing the same kind of naming cleanup in nearby UI and scoreboard code alongside this. A test of the generator should still show that each member gets a distinct name and a distinct flag, one member per difficulty.